On the timeline strip of the tracks control, just moving the mouse with no button held can change the time range. Once a range anchor exists, hovering to the right of it moves the range end and marks a drag as in progress. That drag flag is what unlocks the right-click range menus and hides the channel indicators. A range should only be dragged out with the left button held. The control's fields and controls also have short, meaningless names that make this logic very hard to follow. They should read clearly.

Right now `pictureBox3_MouseMove` bails out only when the button is `MouseButtons.Right`. A plain hover reports `MouseButtons.None`, and a middle-button drag reports `Middle`. Both fall through. The handler then converts X to milliseconds, ignores positions at or past `MaxMS` and positions left of the anchor `tx`, and writes `ty`. If `HasRange` is then true, it sets `ug`, calls the `ur` callback with the anchor, and invalidates the waveform box. So after any left click that left an anchor in `tx`, simply moving the pointer rightward stretches the range without a button down.

This matters beyond the wrong range end, because `ug` gates other things. `pictureBox3_MouseDown` shows the right-click context menus only when `ug` is set. `pictureBox3_Paint_2` skips drawing channel indicators while it is set. `picData_MouseMove` returns early unless it is set. A hover therefore probably unlocks the menus and blanks the indicators as if a real drag had happened. My fix is to make the move handler return unless the button is exactly `MouseButtons.Left`. I don't want to add more excluded buttons to the existing check, because the real intent is "only a left drag extends the range". That also matches `MouseDown`, where only the non-right path sets the anchor. Right-button moves are still ignored as before.

The names are the other half of the problem, and I can't reason about the bug without fixing them. `tl` is the sequence and `tm` the controller holding `Channels`. `ro` is the waveform picture box and `rq` the track grid. `ur` is the mouse-down timeline callback, `ug` the track-mouse-down flag, and `tx`/`ty` the range start and end. The selection-corner fields, brushes, pens, menus and track bars are equally opaque. I am giving them the descriptive names the designer file and the other partial files of `TracksControl` will use: `m_sequence`, `m_controller`, `pbWaveform`, `pbTrackGrid`, `pbCorner`, `OnMouseDownTimeLine`, `m_trackMouseDown`, `m_firstX`/`m_firstY`, `ctxMenu2`/`ctxMenu3`, `mnuItem10`/`mnuItem12`, `tbPosition`, `tbZoom`, and so on. The comments that mention the old names have to follow, or they stop making sense.

The renames only work if every partial file and the designer declarations switch at the same time. Otherwise the class won't compile. That includes the drag handler in the grid file, the colour and select-range menu handlers, and the field declarations in the designer. The dynamically built channel submenu items now point at `miSetRangeRight_Click` and `miSetRangeLeft_Click` instead of `mnuSubExport_Click` and `mnuChannel_Item_Click`. I still need to confirm those handlers exist under the new names and keep the same behaviour, reading the `Tag` as channel index or -1 for all channels. The scaling fields `tq`, `tr`, `ts`, `tt`, `tw`, `tk`, `to` and `tu` keep their short names here.

For edge cases: with the new check, a left drag still sets `m_firstY`. If `HasRange` turns out false it resets both ends to -1; otherwise it raises the callback. A hover leaves the anchor and flag untouched, so a stale `m_firstX` from an earlier click no longer turns into a range by accident. Positions at or beyond `MaxMS` and left of the anchor are rejected exactly as before. The size and null guards stay in the same order. `MouseDown` keeps passing `false` for the right-button flag, because right presses return earlier.

A test should cover four cases. First, left-press at some X, then send moves with `Button == None` further right: the range end stays unset, `m_trackMouseDown` stays false, and a right-click shows no menu. Second, a middle-button move behaves the same way. Third, a left-button move to the right of the anchor extends the range, sets the flag and invokes `OnMouseDownTimeLine` with the anchor. Fourth, a left move to the left of the anchor or past `MaxMS` changes nothing.